Cards on a board are placed wrongly in two cases. A card dropped below another card on the same vertical line gets moved when it should stay where it was dropped. A card dropped across the board's right or bottom edge does not come back far enough inside the board. It should end up a full card gap inside that edge.

In DplMgr, AddCardInfluenceY decides which way a neighbour pushes a card. It treats the card as the upper one when its y centre is higher, or when the two x centres are equal and the card comes first in the list. The second branch ignores y entirely. So two cards in one column are ordered by list position even when one is clearly below the other, and the lower card gets moved. I'll break the tie on list order only when both the y centres and the x centres are equal, which is not what the existing comment says. Separately, AddBoardInfluenceX and AddBoardInfluenceY compute the overshoot past the right or bottom edge minus m_EcartBoardMini. That pulls the card back less than the overshoot, so it stays hanging past the edge. Adding the gap instead gives the pull-back I want.

I'm extending the RuleTests scenario with three checks. First, x is placed at (110,130) and a is dropped at (110,400), and a must stay exactly there. Second, x is dropped at (470,300), across the right edge at 484, and its right edge, scaled by 72/128 as the assertion does, must be at most 454, which is 30 inside. Third, x is dropped at (200,585) and its bottom edge must be at most 562.